The save routine in the shop settings form copies each checked list box into the settings object through a chain of locals named list, list2, list3, list4 and list5, with loop variables numbered radCheckedListDataItem through radCheckedListDataItem9. Several of these locals get reused for unrelated settings, so it is hard to tell which list feeds which property, and mixing them up is easy. I want the locals and loop variables given names that say what they hold. Saved values and behaviour should stay exactly as they are, so future edits to this form are less error-prone.

The save block reads the settings form into this.uProdukty one control at a time. Each checked list box (cbUpdateOrderOnlyWithStatus, cbUwagiDoSklepu, cbStatusRemove, cBStatusDownload, cbWithOutOrderUpdate, cbWithOutOrderUpdateProgram, cbSendInvoicePayment, cbInvoiceOrderStatus, cbForeignKey) is walked with a foreach. The values go into a List<int> or List<string>, and that list is assigned to a property such as StatusRemove, StatusPobrania, StatusAktualizacji, InvoiceErpStatus or ForeignKey_ID. The local names give no clue to their contents. list3 is used for StatusRemove, then reassigned for StatusPobrania, then reassigned again for StatusAktualizacji. list2 is shared by UwagiNaWyjsciu, StatusAktualizacjiProgram and InvoiceErpStatus.

The problem is readability, not behaviour. A numbered name means a reader has to trace back to the declaration and to every reassignment to learn what a list holds at a given point. The nine loop variables are all RadCheckedListDataItem and differ only by a suffix, which adds noise for nothing. Each one lives only inside its own foreach, so it can be called checkedItem everywhere without clashing. The C# scoping rules allow a foreach variable name to be reused in sibling loops.

For the lists I'll name each by what it carries: orderStatusIds for the order-update statuses, statusIds for the integer status lists, checkedValues for the generic string lists, invoicePaymentIds for the payment list and foreignKeyIds for the foreign keys. I thought about giving every property its own fresh local. That would be clearer still, but it changes the structure, and I want this to be a pure rename with no shift in allocation or ordering. The existing pattern already creates a new List instance before each reuse, so every property still gets its own list object. Reusing the variable name is harmless, because the earlier property keeps its reference and the later reassignment does not touch it. I'll keep that pattern, so statusIds and checkedValues are reassigned just as list3 and list2 are today.

Edge cases stay where they are. The cbStatusRemove loop still skips items with a null Value before calling int.TryParse. The other int loops still call Value.ToString() unguarded. The cbForeignKey loop still does a direct (int) cast on Value. A failed TryParse still adds 0, because statusId starts at 0 and the out parameter is set to 0 on failure. The inner statusId locals keep their names, since those are already meaningful. The two lines that build a default from z2jc63fLkugS1X8Q9N.tE1kD1vbB are unclear in meaning, and I'll leave them untouched.

Nothing outside this method should need to change. All the renamed identifiers are method locals, and the uProdukty property names stay the same. The surrounding try block and the other assignments stay as they are.

A test should check that after saving, each uProdukty list property holds exactly the values from its matching control, in the same order. It should pay special attention to StatusRemove, StatusPobrania and StatusAktualizacji, which share one variable, and to UwagiNaWyjsciu, StatusAktualizacjiProgram and InvoiceErpStatus. Those properties must not end up pointing at the same list or carrying each other's entries. It is also worth checking that a null-valued item in cbStatusRemove is still skipped.